In the loop that toggles collision proxies on the actor's rigidbodies, the loop variable is called `item`. That name tells the reader nothing, even though every element is a Rigidbody. I want a clearer name so the loop reads naturally, with behaviour left exactly the same.

The loop collects every Rigidbody under TacticalActor, including inactive children. For each one it looks up a CollisionProxy, adds one to the body's gameObject if none exists, and then calls SetEnabled(enabled). The logic is fine. The only problem is readability: the generic name `item` hides what the collection holds, and the nearby comment talks about rigidbodies. Renaming the variable to `body` makes each GetComponent and AddComponent call read as acting on a rigidbody.

This is a local rename inside one foreach. I'll check that `body` doesn't shadow or clash with another local or field used in that scope. I considered a longer name like `rigidbody`, but it sits too close to the type name and to Unity's `rigidbody` members, so I'm not using it. Nothing outside the loop refers to this variable, so no other code needs to change. No new test is needed. Any existing coverage that checks proxies are created and enabled on all child bodies, inactive ones included, should still pass unchanged.